Clean up the controllers, which are hard to read. Local variables have meaningless or misleading names such as queryLondon, ground, pab, vb and olx2, and some queries are computed and then never used. Rename and trim them so the search and recommendation logic reads clearly. Behaviour must stay exactly the same.

In this controller the login-style lookup builds two lists from dc.people. One is check, filtered by Email. The other is check1, filtered by Email and Pass, and nothing in the method appears to read it. It also costs an extra database query. I'll drop check1, but first I need to confirm by searching the method that no later branch refers to it.

The not-found search loop queries dc.Ads through queryLondon and queryLondon1. Those names have nothing to do with London; they look like leftovers copied from an example. I'll rename them ads and matches. The Where predicate over Title, City, Category, Province and Brand stays character-for-character the same, and so do the uppercased item and the AddRange into found. Nothing else changes.

This is a pure rename plus the removal of a dead query, matching the renames in the other controllers. Results and the ViewBag.check flow are unchanged. A regression test should check that the same ads end up in found and that login behaviour is unaffected.